Answering Yes to "Lazer" on the gas invoice cannot be tested on Linux/Mono. The laser bill (SKPrint's page) does not print there. PictureBox.Load does not map the backslash logo path, and the bill would not land where it does on Windows, because Mono's printer Graphics places text in points whatever the page unit. The laser tests therefore decline every copy. I want the laser bill, with its ORIGINAL copy and the rest, to print to the PDF printer with the frame, the party, the items, the cylinders and the total in place. I also want a test that checks it.

Today the gas invoice tests only exercise the cupe-meter print. After saving they answer No to "Lazer", and they wait up to 60 seconds for a SupSales*.pdf written in ~/PDF since the test started. They run pdftotext on it, loop until the text holds "TOTAL : Rs.", and then check the party, the item and the amount. PrintsTheLaserBillsLinesAndSerials declines the copies. Its comment gives the reason: SKPrint's page cannot be drawn here, because Mono's PictureBox.Load does not map the logo's backslash path.

Two things block the laser page on Mono. The first is the logo and the signature. Each PrintPage handler calls PhotoLogo.Load and PhotoSign.Load with SKCurDir & "\Logo.jpg". conset already has LoadPicture, which reads the file bytes into an Image. I switch every laser PrintPage to use it: gas, bulk, spares, rental and repair. The test work folder also needs Logo.jpg and Sign.jpg, so TestEnv copies them from the repository's work folder. The second is placement. The bills are drawn in the page unit Display (1/100 inch), but Mono's printer Graphics places text in points. Text and lines would then disagree. I could rewrite coordinates per form, but one helper at the top of each handler is smaller. The helper does nothing where the separator is a backslash. Elsewhere it sets PageUnit to Point and a 0.72 transform, so the Display coordinates become points for text and lines alike.

The test-side PDF polling becomes a shared function, Printed(Since, Part). It keeps the 500 ms polling and the one-minute limit, because CUPS jobs are asynchronous. It now looks at any *.pdf, since the laser job's file name probably differs from SupSales. It returns the first text written since Since that contains the given part, and an empty string on timeout. An empty result then fails the Contains checks instead of hanging. I add -layout so columns keep their order and values like "CYL-A,CYL-B" stay together on one line. The existing cupe-meter test calls this with "TOTAL : Rs.".

One edge case is stale PDFs from an earlier test in the same run. The LastWriteTime filter drops PDFs written before the test began. Matching on the part text then picks the right PDF when several exist. For the laser test I match on "ORIGINAL", the title of the first copy.

The new test, PrintsTheLaserBillAfterSaving, answers Yes to Save, OK to the number, Yes to Print, No to cupe meter and Yes to Lazer. It then answers Yes to ORIGINAL and No to DUPLICATE, TRIPLICATE and EXTRA COPY. It pins that exact dialog sequence and that one row remains in Msf. In the PDF it checks for "ABC WELDING", "D TYPE-OXYGEN", "CYL-A,CYL-B", "TOTAL AMOUNT" and "590.00".

The comment on PrintsTheLaserBillsLinesAndSerials becomes stale. It should simply point to the new test for the printed page. The other forms' laser prints get the same fixes but no PDF test here. They probably deserve one later.